Sub-items in the navigation menu are built by their own separate panel, presenter and item code, so they drift in look and behaviour from the other menu items. Nested entries should be built the same way as the rest of the menu, so the menu looks and behaves consistently.

Today the "SubItems" ItemsControl in MainView gets its ItemsPanel from BuildSubItemsPanel and its Template from BuildSubItemsTemplate. Each entry is built through BuildSubItem(view, scope). That is a second, parallel set of builders for nested entries, so any fix to the main menu items has to be repeated here or the two diverge. I want the nested list to use the same navigation item builders: BuildNavItemsPanel for the panel, BuildNavItemsPresenter for the template, and view.BuildNavItemTemplate for each entry. I will pass null as the first argument to BuildNavItemTemplate. I still need to check how that builder treats null, since this is probably how it tells a nested item from a top-level one.

The rest of the element stays as it is. It keeps the Name "SubItems", top vertical alignment, the ItemsSource binding to "SubItems" and the name-scope registration. In the code-behind, NavigationMenu.ItemTemplate is now assigned in code, and the view model gets a reference to the view via SetMainView when DataContext changes. Both probably need to be in place for the item builders to work. The old sub-item builders should then be removed if nothing else calls them. A test should pin down that sub-items render through the shared template and still respond to selection like the main items.